Report names like "dd.MM.yyyy" or "dd.MM.yyyy_N" are sorted by parsing the date with the machine's current culture. On a system with a different date format, the order comes out wrong or parsing throws. Sorting should give the same newest-first order on any culture.

The comparer strips an optional "_N" suffix from each name and reads it with int.Parse, defaulting to 1. It then turns the rest into a date with DateTime.Parse and orders by descending date, breaking ties by descending suffix. DateTime.Parse follows the current culture. Under a culture that expects month first, or uses a different separator, "05.03.2024" can be read as the wrong day or rejected. The names are always written as day, month and year separated by dots. So I want DateTime.ParseExact with "dd.MM.yyyy", which pins the format no matter what the locale says. I'll update the comment so it names ParseExact instead of warning about the culture.

I still pass a null provider. With a fixed numeric pattern the culture should probably matter very little, though the dot is a literal here, so I should confirm that. Names that don't match the pattern still throw, as they do now. A test should feed two names whose day and month would swap under a month-first culture and check the newest-first order. It should also check the suffix tie-break for equal dates.